When a zip test fails before its temporary directory name is set, the cleanup in the finally block deletes a path built from the parent directory plus an empty name. That can wipe the parent, such as "\nand_flash\", or fail during cleanup. Cleanup should only remove the temporary directory once it has been named.

In both finally blocks, cleanup joins a base path with a variable that is only assigned partway through the try block: dirname plus dirnameZip in the first, and "\\nand_flash\\" plus tmpdir in the second. If an exception fires before that assignment, the variable is probably still null or empty. The concatenation then yields just the base path, and FileSystemManager.DeleteDirectory targets the whole parent directory instead of the test's own scratch folder. I want to skip the delete when the name was never set. I could instead restructure so the path is fully built before the try, but the name seems to come from operations inside the try, so a guard at cleanup time is the smallest correct fix.

I check with string.IsNullOrEmpty so null and "" are both covered. The other deletes use directories whose names look fixed, such as destDir1 and TMP_ZIP_DIR, so I leave them unchanged. A test should force a failure before the name is assigned and confirm the parent directory and its contents still exist afterwards.